When a process is stopped at a breakpoint and has entered its exit handler, terminating it can leave runtime breakpoint entries behind in the process's instruction data. After the process unloads, every breakpoint it had should be gone, so no stale entries outlive the process.

The existing termination tests only check that the process unloads cleanly and that the unload event is reported once. Nothing checks what happens to the breakpoint bookkeeping when the process is stopped inside its exit handler at the moment it is terminated. I suspect this path skips or aborts some breakpoint removals. Possible causes are the single recorded lock-owner id, which misreports ownership when several readers hold the lock, and GetInstructionData, which checks and then reads the dictionary under two separate holds and can throw if an entry disappears in between. I am reworking those in the lock and instruction-data code, but the end result still needs its own regression test here.

The test enables two runtime breakpoints, at Entry and Entry + 5. It stops the process with an int3 at Entry + 4 and enters the exit handler. It then terminates the process and waits for "process unload exit 0". Finally it asserts that RtxProcessDataItem.ThreadSafeInstructionDataCount() is zero. The item has to be fetched before termination, since afterwards the process data may be invalidated. The test file also needs the RennoLix.RtBaseDm namespace for that type.